The TriPlus3 device models repeat the same small pieces of logic many times. There are five manual output toggles (pump, lamp, valve 1, hammer, valve 2) in the standard model and again in the industrial model. Each copy decides whether to send "manual on" or "manual off" from the output's High flag. The step that writes a chosen truck interval type back as the device's interval type is also copied across several models. The copies already read differently, so they could drift apart unnoticed. I want each rule defined once and shared by every model, with device behaviour unchanged.

Today each toggle command in this model passes an inline lambda to RegisterCommand. The lambda casts underlyingValues[1] to TriPlus3Output and checks whether its Flags include TriPlus3OutputFlags.High. It then stores TriPlus3OutputControl.SetManualOff in underlyingValues[2] if so, and SetManualOn otherwise. The incoming value is ignored. TogglePumpOutput, ToggleLampOutput, ToggleValveOutput1, ToggleHammerOutput and ToggleValveOutput2 all carry exactly this text. The industrial model has its own copies written in the negated form: not High gives SetManualOn, else SetManualOff. That is the same truth table, but the difference is exactly how copies start to diverge.

The fix is one protected static converter, ConvertToggleOutputCommandValue, with the usual (item, value, underlyingValues) signature. It lives in a shared model class that these models probably derive from. In this file the five lambdas become a method group reference. The industrial delegates keep their explanatory comments and just call the helper. I am not changing the enabled predicates on PumpControlledManually or the visibility predicates on application mode. Folding them together too is tempting, but they index different slots (3 versus 4) and different flag enums, so a shared version would need parameters. That would hide more than it saves.

The index layout needs checking, because the item arrays differ in length. Pump and lamp have three items. Valve 1 and valve 2 have five, with the other valve's set command in slot 3. Hammer has four, with ApplicationModeParameter in slot 3. The shared converter reads only slot 1 and writes only slot 2. In every command slot 1 is the output state and slot 2 the matching set command, so one helper fits all five. The other valve's set command stays untouched, as before. I need to keep that invariant in the helper's summary so that anyone adding a command respects it.

The interval type write-back is the second duplicate. It casts value to TriPlus3IntervalTypeTruck, then to TriPlus3IntervalType, and stores the result in slot 0. This relies on both enums sharing byte values. One model currently has it as a private ConvertIntervalTypeBack. The V1_4 model has three identical ConvertBackIntervalType methods, and another model writes the same line inside three anonymous delegates. I am moving ConvertIntervalTypeBack into this file as protected static so the classes that probably derive from it can reach it. The private copy has to go, or it would hide the shared one and leave two definitions. The V1_4 wrappers and the delegates then forward to it. ConvertIntervalType2 and 3 forward to ConvertIntervalType1 for the reading direction.

I am keeping the numbered V1_4 wrappers and the delegates rather than removing them. They are probably referenced at registration sites I am not touching. Replacing the wrappers would widen the change for no behavioural gain. Anything else that still inlines either cast or toggle expression needs a search across the project, because some models are not part of this pass.

Tests should pin down the toggle truth table for every registered toggle command in both the standard and industrial models. A state with High set must write SetManualOff into slot 2, a state without it must write SetManualOn, and no other slot may change. For valve 1 and valve 2, slot 3 must stay as it was. For interval types, each truck value should round-trip: write it back, read it through ConvertIntervalType1, and get the same truck value. This checks that the shared helper keeps the same-byte-values assumption intact.